The "click", "hover" and "select" commands each repeat the same steps: find the visible button by its label, return the "No button … on screen." message if there is none, otherwise act on it. Three hand-written copies of that lookup and message can drift apart, and adding another button command means copying it a fourth time. I want all button-targeting commands to share one lookup and one not-found message, each command saying only what it does to the button. Hover's handling of a missing button should also be cleaned up, since callers already report a missing button. Behaviour must not change.

Right now each of the three cases calls Shown(rest), checks for null, and returns "No button \"" + rest + "\" on screen." before doing its own work. Click sends OnPointerClick with a left-button PointerEventData. Hover calls Hover(target). Select calls SetSelectedGameObject with an AxisEventData, so the selection looks like arrow-key or stick navigation. The only real difference between the cases is that last step, so I'll add a small private static helper. It takes the label and an Action<Button>, does the lookup, returns the same message text on a miss, and otherwise runs the action and returns null. Each case becomes one return statement, and Hover can be passed directly as a method group. I prefer this to folding the three commands into one shared switch branch with a nested switch, because the commands differ only in their action and a lambda keeps each one readable where it sits. I'll keep the comment about directional navigation next to the select case.

Once every command path goes through the helper, Hover is never reached with a null button from these commands, so I can drop its `if (button != null)` guard around the IPointerEnterHandler loop. Hover assigns `hovered = button` and probably clears the previous hovered button first. Before I remove the guard I need to check whether anything else calls Hover(null) to clear the hover state. If something does, it would now throw when it reaches button.GetComponents. Action also needs System in scope, so I should confirm the file has that using.

A test should pin down three things. Each of click, hover and select on a missing label still returns exactly the same message. On a present button each returns null and does its effect: click fires the pointer click, hover fires the pointer-enter handlers, and select sets currentSelectedGameObject. Hovering a second button still moves the hover off the first one.